Searching from the search view sometimes crashes or silently drops the latest query. When a user types while an earlier debounced search is firing, that search can stop the timer for the newer keystroke, so the last text typed never gets searched, or it hits a null timer and throws. If a search throws partway through, later searches can hang. Typing quickly should always end with a search for the final text, and one failed search must not block later ones.

The debounce keeps a single static `timer`. `OnQueryTextChange` stops and nulls it, then starts a fresh 500 ms timer whose `Elapsed` handler raises `PerformSearch` on a thread-pool thread. `HandlePerformSearch` then calls `timer.Stop()` and sets `timer = null` itself. The trouble is that by then the static field may point to a newer timer from a later keystroke. The old callback stops that timer, so the newest search never runs. If the field is already null, it throws. `OnQueryTextChange` has a similar race: it reads the field, stops it and nulls it in separate steps, while a callback may be writing the same field at the same moment.

My plan is to take the field atomically in `OnQueryTextChange` with `Interlocked.Exchange` and stop whatever was swapped out. In the `Elapsed` handler I use `Interlocked.CompareExchange` against the `sender`, so a firing timer clears the field only when it is still the current one. `HandlePerformSearch` then stops touching the timer at all. `OnScrollStateChanged` probably still reads a null timer as "no search pending", and that still holds, because the handler clears the field before `PerformSearch` runs. I would rather not add a lock around the timer field; the atomic swaps are enough for one reference.

Separately, `m_performSearchLock` is released only when the whole search body finishes normally. An exception leaves the mutex held on a pool thread, and every later `WaitOne` on any other thread blocks. Wrapping the body in try/finally fixes this. A test should type several keystrokes within the debounce window, with one callback firing mid-burst, and check that the final text is searched. A second test should make a search throw and check that the next one still runs.